Notification emails sent by the folder monitor go out with a subject, recipients and a body, but they do not carry the file that was processed. Recipients need the file itself, for example Order-1.xml, attached to the message, and a test should make sure it stays that way.

In the helper that builds a notify email, the code fills in the subject with PrepareNotifyEmailSubjectInfo, then the recipients, then the message body, all on neVO from sfVO, inside a try/catch. Nothing puts the processed file on neVO as an attachment, so the SMTP message has no file part. I will add one more prepare step for the attachment, written in the same shape as the others and called after the body step. Keeping it inside the same try means a failure there is caught the same way the other steps are.

The folder monitor test already checks that four messages reach the fake SMTP server and that each is addressed to subject.officer@evnevia.test. I will add an assertion that at least one captured message contains "filename=Order-1.xml". Not every message needs to match, because the four mails probably cover different files or events, so Contains fits better than All. The existing SDCTLog count check stays as it is.